Command handlers on the project tree nodes currently take a concrete CommandArgs as their first parameter. The command contract needs handlers to accept an abstract command source instead, so this node's execute and multi-selection transform entry points must match the new contract and keep compiling and dispatching correctly.

In this node, ExecuteCommand takes a CommandArgs and forwards it to Transform, passing a one-element handler array holding itself. That way a single node goes through the same enable path as a multi-selection. Transform handles only one command, which sets every selected provider's test case to Enabled. The shared command-handler contract is moving from CommandArgs to ICommandSource, and every implementer across the tree nodes is changing with it. That includes the base classes such as CommandHandlerBase, SourceItemNode and ProjectItem2. If this node keeps CommandArgs, its signatures no longer match the interface, and it will probably stop compiling.

The fix is only the parameter type, in both methods. Neither body reads anything off args beyond passing it on, so nothing else here needs to change. I am not adding an overload that keeps CommandArgs. That would leave two dispatch paths and break the pattern the other nodes follow. A test should check that executing the enable command on one node still enables that node's test case, and that Transform with several handlers still enables each one.